In the date/time subtraction operator, the branch that subtracts a time span from a date-time stores the span in a variable named as if it were a second date-time. This misleads anyone reading or maintaining the arithmetic. The name should say that the value is a duration, and behavior must stay the same.

In this branch the left operand is a date-time. Its time zone is captured with DateAndTimeTypeHelper.GetTimeZone. The right operand is read with GetTimeSpan, so it is a TimeSpan. Yet the local is called dt2, which matches the dt1 naming used for the left date-time. A reader could assume this is the date-time minus date-time case and expect a TimeSpan result. In fact dt1.Subtract is given a duration here, and the result goes back through PrepareDateTimeValue with the original zone. The misleading name is the only problem. The UTC subtraction and the conversion back are correct, as the comments say.

I'm renaming the local to ts and changing its single use in the Subtract call. I'm not restructuring the branch or changing the comments, because they already describe the behavior accurately. Nothing outside this local refers to it, so no other code needs to change. Existing tests for subtracting a span across a daylight saving change should keep passing unchanged, since behavior is identical.